A new Centrale5 solution (no database record yet, Seriale 0) starts from an incomplete RAM image. Today it gets only the initialiser values. It should also get the factory values from the firmware's DEFAULT*.FDB template, the same complete image that export, import and conversion build, so a new solution starts from real factory settings.

When the solution has no record yet (Seriale at or below 0), the constructor builds a throwaway general from the model, the global data and the firmware. It then calls InizializzaRam on _Tag_RAM. That gives only the initialiser defaults. The export, the import and the conversion paths build a whole RAM image, with the firmware's DEFAULT*.FDB template laid over those initialisers, so a new solution opened here starts from something different. I will route this branch through the same static general.Inizializza entry point they use, passing _Tag_RAM, _DatiGlobali and _Cliente. I don't want to copy the template loading in here. The helper probably picks the model and firmware from _Cliente itself, but I still need to check that.

The call has to stay before initChiavi and the tree build, since the pages read the image. A test should open a new solution against a data folder that includes the templates. It should check that page values match the template and that edits survive a save and reload. I also need to confirm the missing-template case still falls back to the initialisers.